The loops that fill camera and preset arrays in the Wave-to-Torberia conversion code use counters named `ii` and `iii`. This makes the preset-filling code and the camera description builder hard to read and review. Someone scanning a line like `ret.cameras[ii].presets[iii]` cannot tell at a glance which array each counter walks. I want the counters to have names that say what they index, so the code reads clearly and is easier to maintain. The generated camera descriptions, states, PTZ capabilities and presets must stay exactly as they are now.

The file builds Torberia schema objects from Wave server replies in several places. Four near-identical blocks fill `torberiaWaveServer.cameras[i].presets`. Two use `wave5PresetsRes.Response.reply` and two use `presetsRes.Response`. Each allocates an array of `CameraPresetTag` sized to the reply length, then walks the reply with `foreach`, using a hand-kept counter `ii` to write `presetid` and `presetname`. Further down, the camera conversion loop walks `source.cameraUserAttributesList` with a counter `ii`. That loop fills each `cameraDesc`: its id, name, state derived from the status text, `record.startstop`, preroll, and the PTZ fields set from the capability flags. It then parses the `presetMapping` JSON into presets using a second counter, `iii`.

Nothing is broken in behaviour. The problem is only readability. In the camera builder, `ii` means "camera position" and `iii` means "preset position". In the preset blocks above it, `ii` means "preset position" while `i` is the camera. So the same name means different things a few hundred lines apart. The nested form `ret.cameras[ii].presets[iii]` is easy to misread or mistype, and a swapped counter would still compile.

I am choosing a straight rename over restructuring. One option is to replace the `foreach` plus manual counter with a `for` loop over the reply. Another is to factor the four duplicated preset blocks into one helper. Both would be reasonable, but both change the shape of the code, and the request is to keep output identical with the smallest review surface. A rename to `presetIndex` wherever the counter walks presets and `cameraIndex` where it walks `cameraUserAttributesList` states intent directly. It also keeps every loop body line-for-line the same apart from the identifier. I will leave the outer `i` camera index in the preset blocks alone, since it is not one of the confusing counters.

Scoping needs care because C# rejects a local that shares a name with a local in an enclosing scope. The four `presetIndex` declarations in the server-info sections sit in sibling `if` blocks, so they do not clash with each other. In the conversion method, `presetIndex` is declared inside the `presetMapping` block, nested within the camera `foreach` where `cameraIndex` lives. Those are distinct names, so nesting is fine. I still need to check that none of the enclosing method bodies already declares a `presetIndex` or `cameraIndex` further out, because that would be a compile error.

Every use of the old counters must move together: the declaration, each indexer, and the increment. The easiest one to miss is the `cameraIndex++` at the bottom of the camera loop, after the PTZ and preset handling. Missing it would leave every camera after the first writing into slot zero. The same applies to each `presetIndex++`. A leftover `ii` in a block that no longer declares it would fail to compile, which helps. But `ii` from a different scope could in principle still resolve, so I will search the whole file for stray `ii` and `iii` afterwards.

For testing, the point is that output is unchanged. A test should feed a full-info source with several cameras through the camera conversion. The cameras should have different statuses ("online", "recording", "offline", something else, and none), different `ptzCapabilities` flags, and a `presetMapping` with more than one entry. The test then checks that every camera lands in its own array slot with the right state, `record.startstop`, preroll, PTZ codes and presets in order. A similar check on the preset-filling paths should confirm that a reply with several presets produces a fully populated array with no null slots and ids and names in reply order.